Scroll-cell event IDs are written as bare literals like 1001 wherever panels subscribe to or unsubscribe from cell clicks. These numbers are easy to mistype, and they drift from the cells that raise them. Listeners should refer to each event by the identifier the emitting cell defines, so that adds and removes stay matched.

In this cell, SetData calls loopHorizontal.AddEventListener(1001, OnClickHandler), and ClearData calls RemoveEventListener(1001, OnClickHandler) before ClearCells. The comments around them stress that the two calls must stay paired, or a reused cell gains an extra listener on every SetData and fires ShowHeoItem repeatedly. With a magic number on each side, nothing ties 1001 to the click that TaskAwardItem actually dispatches. Nothing stops one side from being edited without the other either. I'll use TaskAwardItem.ClickHeroHead in both places. I'm assuming it holds the same value that is dispatched today, which I still need to confirm. I'm not defining a local constant here, because the emitting cell type owns the event.

The same cleanup goes through the other panels: GoodItemCell.OnBuyItem, WelfareScrollItem.GetRewardBtnClickEvent, OperateActivityLoopScrollItem's buy and icon events, and so on. In each panel, the add and the remove must name the same identifier. Several comments still cite 20001 or 30002 and should probably be reworded. A test should check that repeated SetData/ClearData cycles leave exactly one handler on the cell, and that a head click still reaches OnClickHandler.